Deleting a database fails when its tables reference each other through foreign keys and hold rows that point at each other, for example loans pointing at books that point at authors. Delete should drop every table whatever the references between them. It should also leave foreign key checks working on a connection the caller has already opened, so the same connection still enforces them once the schema is rebuilt.

The routine that runs the statements produced by CreateMigrationGenerator().Generate(Model) executes them one after another inside Open, on whatever connection it is given. With foreign keys enforced, SQLite treats DROP TABLE on a parent table as an implicit delete of its rows. If a child row still points at one of those rows, the drop fails with a constraint error. A cascading reference, like Books to Authors, is not the problem. The plain reference from Loans to Books is. I could try to order the drops from children to parents, but that depends on the generator knowing the dependency graph, breaks on cycles, and still runs the implicit deletes. Switching enforcement off with PRAGMA foreign_keys for the duration is simpler.

The catch is the connection. When the caller has opened it, Open probably reuses it, so whatever pragma state I leave behind stays with the caller. I set it back to ON in a finally block, so a failing statement does not leave checks disabled. This assumes enforcement was on before; that assumption still needs a look. The test in DeleteDropsEveryTable should open the connection on purpose and seed linked rows across Authors, Books and Loans. After Delete, it should check that only sqlite_sequence remains and that Exists is false. It should then rebuild the schema on the same connection and expect an insert with a dangling BookId to throw a DbException.